The Outlook exporter datasource types the auto-created FullName field as a date, yet it holds a contact's full name. Anything mapping or converting fields by type may mishandle or reject the values. FullName should be reported as a text field, like FirstName and LastName.

The field list that builds the Outlook contact fields marks identifier "6", FullName, with DatasourceFieldType.Date. Its neighbours CompanyName, Email1Address, FirstName and LastName are all String. The Date type on FullName looks like a slip made when the list was written, and nothing about a full name suggests a date. The fix is to type it as String. I considered a broader recheck of the types, for example whether the telephone numbers should really be Number. That is a separate question, and changing them would affect consumers that might rely on the current types. I keep the identifiers and labels unchanged so existing mappings by identifier still line up.

A test should call AutoCreateFields on an OutlookExporterDatasource, find the field labelled FullName and assert that its FieldType is DatasourceFieldType.String. The existing Outlook settings test is a natural place for that assertion.